When I open an existing client receipt voucher for printing from the search results, the entry date in the voucher form is filled from the grid's raw cell text. The date cell carries a time of day, so the picker gets a full date-and-time string instead of a plain date, and it may not parse as the stored date. Both voucher variants should show the voucher's actual entry date, formatted to match the user's regional settings.

In both branches, the standard receipt voucher form and the 995 variant, I fill `T_Receipt_Number`, `DTP_Entry_Date`, `T_Client_NAME` and the rest from the first row of `DG_TEMP`. The date comes from column 2 by calling `.Value.ToString`. If that column holds a `DateTime`, `ToString` produces the general date-and-time pattern, and I then hand that to the picker's `Text` setter. Whether the picker keeps the right day depends on it parsing that longer string under the current culture. That is the fragile part.

I want to pass the short date only, so I use `String.Format("{0:d}", value)` and not `CDate(...)` or assigning `.Value` directly. The reasons: `{0:d}` gives the current culture's short date, which is the same culture the picker parses with. If the cell is `DBNull` it formats to an empty string, the same as `ToString` did, instead of throwing. If the column turns out to be a string, the format is ignored and the text passes through unchanged. So the behaviour changes only when the value really is a date.

The same date-to-picker pattern is used in the receipt lookup, payment lookups, client DOB, order and instalment screens. I'm updating those to match so dates load the same way everywhere. A test should load a voucher whose entry date is a `DateTime`, in both the standard and 995 branches, and check that the picker shows exactly that calendar day. It should also do this under a non-US culture such as day/month order.